The test helper that counts how often the program calls one web service method is unreliable when the program's own timers fire while a count ends. A request made just then can be counted even if it is for another method, or the count can break. The count should cover exactly the matching calls made while the body runs, so tests that depend on it stay stable.

Right now ServiceCalls.Count installs a list in the static made field. Create adds each request to that list from whatever thread makes it, timer threads included. In the finally block, Count swaps made for a new filtered list. But Count reads made.Count and sets made to null outside any lock. So between the swap and the null, a timer's Create still sees made as non-null. It can add an unfiltered request to the filtered list, inflating the count. It can also be adding while Count reads it. The lock object is typeof(ServiceCalls), which any code can reach, and the SOAPAction header is looked up twice for each request that has one.

I'll keep a local reference to the list Count creates. Under the lock, I only publish it to made and later set made back to null. Once made is null, no Create can touch the list, so filtering and counting the local list afterwards needs no lock. That is simpler than widening the locked region over the filter and count. I'll use a private static readonly gate object as the lock. A missing SOAPAction header becomes an empty string, so it never matches. A test should show that calls of other methods are not counted, and that calls made by timers during the body are.